When no Lumenera camera is connected, dismissing the "There is no Lumenera camera connected." message with its OK button lets camera setup carry on. It should stop, because continuing leaves a zero frame format feeding the numeric up-down controls.

Today, when LUCAM_Nb_Camera is below 1, the method shows the "echec" message box. It leaves only if the result is neither Yes nor No. The box's OK button returns Yes, so the guard does the opposite of what's intended and execution falls through into enumerating and acquiring the first camera. With no camera present, that path ends up with a zero frame format, and that value then reaches the NUDs. The comment about continuing on Yes or No reflects the old intent, but there is nothing to open without a camera, so the answer shouldn't matter.

I could flip the condition or test for a specific result. But any value the box returns leads to the same conclusion, so I'll exit unconditionally and drop the dead empty branch. msgBoxRes stays assigned and unused, which is harmless. The code that reads the frame format for the NUDs probably still deserves a look for its own zero guard. A test should confirm that with zero cameras, whatever the box returns, the method leaves before enumeration and the NUD values stay as they were.